The application settings class exposes its values under short, meaningless member names such as `ajlf`, `ajsz`, `ajlz` and `ajll`. Every form reads these members: the voucher entry form, the transaction form, the record edit and journal entry forms, and others. At each call site a reader has to guess whether a value is the branch, the working period, the signed-in user or a rounding precision. That makes the forms hard to review and easy to get wrong. I want every settings member to carry a name that says what it holds, used the same way everywhere, with no change in behaviour.

Right now the voucher entry form reads several shared settings through unclear names. It fills the branch editor from `AppSettings.ajlf`. It picks the account lookup arguments by comparing `AppSettings.ajsz` against `AccessMode.Single` and `AccessMode.Standalone`. It builds the opening date from `ajlz` and `ajly` when the period year matches. It rounds amounts with `ajll`. It passes `ajms` and `ajlf` into the insert and delete audit calls. It hands `ajlh` to the price calculator. The other forms use the same members, plus `ajpz`, `ajli`, `ajsx` and `ajqg`. The code only works because each site happens to pick the right letters.

The usage tells me what each member means. `ajlf` goes into branch, location and station editors and into the audit log, so it is the branch code. `ajlz` and `ajly` are the year and month in `new DateTime(year, month, 1)`, so they are the period year and period month. `ajms` is written as the user in the audit log and in the record insert. `ajll` and `ajli` are both rounding precisions. `ajll` is used for line amounts and nominal values, and `ajli` for the transaction total. `ajlh` is compared with the selected currency text to decide whether a rate is needed, so it is the base currency. `ajsz` holds an `AccessMode`. `ajsx` holds a `CalculationMode`, so it is the costing method. `ajqg` gates the hiding of the currency inputs, so it is the multi-currency switch. `ajpz` toggles the picture panel. That gives `BranchCode`, `PeriodYear`, `PeriodMonth`, `UserName`, `DecimalPlaces`, `TotalDecimals`, `BaseCurrency`, `CurrentAccessMode`, `CostingMethod`, `MultiCurrency` and `ShowPicture`.

I could add descriptive aliases next to the old members, or only add comments at call sites. Either way both spellings would survive, and new code would keep picking the old ones. A straight rename of the members in the settings class, with every reader updated, gives one name per value. The compiler then flags any call site I miss.

The trap is mixing up members that look alike. `DecimalPlaces` and `TotalDecimals` are separate settings. Folding them together would change how totals round against line amounts. The year must stay the first argument to the `DateTime` constructor and the month the second. In the audit calls, the user name and the branch code sit at different positions, and I must keep that order exactly.

One spot needs a look. In the voucher entry form, the comment says the unit cost comes from the "configured price level", yet the argument is the same member the record edit form compares to the currency text. Once it reads `BaseCurrency`, that mismatch is plain. This change only renames, so I keep the argument as it is. I will note that either the comment or the argument needs checking separately.

Beyond the forms shown, every other reader of these members has to move over too, and probably the code that loads and saves them. A build of the whole solution confirms nothing still refers to an old name. For tests, I want to pin down that behaviour is unchanged. The branch editor should still be filled from the stored branch, and the opening date should still be the first day of the stored period when the years match. Amounts should still round away from zero at the configured decimals: with 2 decimals, 10.005 becomes 10.01. The audit entries should carry the user name and branch in the same fields as before.